GetQuitGameSendEvent does not reliably send its quit event. After the FSM leaves the state and comes back, quitting is no longer heard. With everyFrame off, the event is never sent at all. The action should fire on quit in both cases.

Right now the Application.quitting handler is attached once in OnPreprocess. OnExit detaches it on every state exit. So after the first exit and re-entry, OnApplicationQuit is no longer subscribed. Also, OnApplicationQuit only sets isQuitting. The event is then presumably sent from OnUpdate. But with everyFrame false, OnEnter calls Finish, so OnUpdate probably never runs and the flag is never acted on.

My fix is to subscribe in OnEnter, which pairs with the removal in OnExit on every entry and exit. That is simpler than only detaching on some paths. For the finished, everyFrame-off case, OnApplicationQuit should call Fsm.Event(quitEvent) directly. The everyFrame path keeps going through the flag, so the event isn't sent twice. One thing to confirm is that OnExit still removes the handler when a finished state exits, so handlers don't pile up.

A test should cover two FSMs. One uses everyFrame on and goes away and back before quitting. The other uses everyFrame off. Both should end up in the QUIT state after Application.Quit.